Camera and server lookups by id on the monitoring structure can fail while another request saves monitoring systems. The problem detector calls them from its own thread, so it can crash or get wrong results. Lookups should always work during concurrent saves, and a test should prove it.

Right now GetServer and GetCamera in MonitoringStructureProvider walk _monitoringServersInfo, then each structure's Servers and each server's CameraInfos, without taking any lock. SaveMonitoringServers changes that list when a web request stores a system. If a save lands during a lookup, the enumeration can throw "collection was modified" or read a half-updated list. The provider already has a _locker, and the save path probably uses it, so the simplest fix is to wrap both lookups in lock (_locker). Copying the list on every read would also work, but it costs an allocation on each call the detector makes, and the lock already exists for this purpose. The constructor comment about sharing the settings' list is out of date and needs rewording as well.

The test should run many saves on a background task, each with a fresh structure and server. Meanwhile the test thread keeps calling GetCameraNameById with unknown ids until the task finishes. Each call must return string.Empty and never throw. The test then awaits the task so that any failure during saving also surfaces.